The CPU opponent acts erratically because the timer used to pick a new state is also advanced and reset by its normal-behaviour routine. State changes and normal actions come at the wrong times. Each should keep its own timing so the AI behaves predictably.

Right now the per-frame update adds Time.deltaTime to totalTime and checks it against actionTime to drive the state roll. Normal() also adds deltaTime to the same totalTime, compares it with actionTime, and sets it back to zero when it decides on an action. So on frames where Normal() runs, the counter probably advances twice, and Normal() resetting it disturbs the outer cycle. The existing comment even admits the sharing. I'll give Normal() its own counter, normalTime, and leave totalTime to the outer loop alone. Making the two share the counter on purpose would keep them coupled. Splitting them is the least invasive fix.

Both timers still compare against actionTime, which stays at 0.7f, so the cadence itself doesn't change. I'll drop the stale comment about sharing. Other code that reads or resets totalTime may have relied on Normal() resetting it, so that still needs a look. A test should check that the state roll fires once per actionTime whether or not Normal() runs. It should also check that Normal() decides once per actionTime of its own running time.